When a device orientation record is exported to CSV, the quaternion and rotation matrix are split into separate columns. Those columns are headed X, Y, Z, W and M11 through M33, but the values come from fields named fX, fY, fZ, fW and fRM11 through fRM33. The headers should use those same field names, so that exported files match the names used for orientation data elsewhere and nothing downstream has to translate between the two naming schemes.

The CSV conversion builds a new value list by appending the quaternion's fX, fY, fZ, fW and the rotation matrix's fRM11 to fRM33 to the existing Data. It then builds a matching list of field names from the QuaternionAxisNames and RotationMatrix enums by calling ToString on each member. It inserts those names into the metadata's field list at position Data.Length, right after the plain numeric fields. Because the names come straight from the enum member names, the column headers are X, Y, Z, W and M11 … M33, even though the values come from struct fields with the f and fRM prefixes. That mismatch is the whole problem.

I don't want to hard-code replacement strings here, because that would split the header names from the enums that other code probably also uses. Instead, the enum members should carry the field names themselves, fX through fW and fRM11 through fRM33, and this code should refer to them by those names. The enum definitions have to change to match. Every other place that uses the old member names, in this project and possibly in others that share the enums, still needs a check. The comment with the worked example should also show the new headers. The ordering, the insert position and the filtering of DataString are not touched.

A test should build a record with two data values and fields a, b, Quaternion, Rotation Matrix, s, then convert it. It should check that the data is the two values followed by the four quaternion values and the nine matrix values in row-major order. It should check that the field names come out as a, b, fX, fY, fZ, fW, fRM11 through fRM33, s, and that DataString ends up holding only the string for s.